The instrument class's connect and option-check code has clutter that makes it harder to read. Identity and option replies go through throwaway locals before being assigned. The option checks copy `this` into an alias named `me` just to use it in lambdas. The list of missing options is misspelled as `misingOptions`. I'd like this tidied so the code reads directly and the spelling is right. Behaviour must not change: the same SCPI queries in the same order, the same matching rules, the same messages, and the same exceptions or return values for every input.

At connect, after splitting the identity reply, the code sends "*OPT?" and reads the reply into a local `opts`, then copies it to `Options`. It does the same with the external licence list query, going through `expt` into `ExtOptions`. Neither local is used again, so assigning `scpi.ReadString()` straight to the property is equivalent. Each query is still followed by its own read, in the same order. That matters because the existing comment says the reply must be drained so it is not left in the instrument's output buffer for the next query.

The option-check methods each declare `var me = this;` after their early returns and then use `me.Has(x)` inside LINQ lambdas, and the two that build messages use `me.ModelNumber` in the message formatting. In a C# instance method on a class, a lambda can capture `this` directly, so the alias adds nothing. I need to confirm the containing type is a class and not a struct. Lambdas in a struct cannot capture `this`, and that would be the only real reason for an alias. The class sets properties such as `Connected` and reads like a normal reference type, so it is probably a class, but I'll check its declaration before relying on that. I prefer writing `this.` over dropping the qualifier entirely because the surrounding code already uses `this.SerialNumber`, `this.Options` and similar.

The misspelled `misingOptions` in the all-options check gets renamed to `missingOptions` everywhere it appears: the filter, the length checks, the first-element message and the joined message. It is a local, so nothing outside the method depends on it.

None of this should alter evaluation. The all-options query is materialised with `ToArray()` and the any-option queries end in `FirstOrDefault`, so they run immediately. Capturing `this` instead of a copy of the reference yields the same object at the same time. Null entries are still skipped, entries are still trimmed, blank ones are ignored, and matching still goes through `Has`, so "55" still counts as missing when Options is "551 552". The message strings and the `canThrowException` branching stay exactly as they are. I'm not touching the message logic beyond swapping `me` for `this`.

Tests should pin down that behaviour stays the same. With a fake SCPI session, connecting should issue "*OPT?" then the licence list query, each followed by a read, and should populate `Options` and `ExtOptions` with the raw replies. For the checks, I want cases with no missing option, with one missing, and with several missing. These should assert the singular message naming the first missing option, the plural message with the joined list, and both the throwing and non-throwing paths. I also want null and whitespace entries to be ignored, and a substring-only entry such as "55" against "551 552" to still count as missing.